When sign-in succeeds on the server but a later client-side step fails, the reader is left half signed in. The session token stays set, no login error appears, and the user sits on the login panel with a live session. A failed login should fully end that session and show the error.

In the login handler's catch block I record the journey event and report network anomalies. For non-network errors I call ClearReading. Then I call ShowLogin only if api.Token is null. The gap is a failure after the token is issued, for example while loading readable documents: Token is non-null, so ShowLogin never runs. The login panel stays up with no message, and a server session lingers that the user never really entered.

I'll await api.Logout() before that check, but only when Token is set and loginPanel.Visible. The visibility check keeps a session alive when the user is already reading and this path fails. Afterwards the existing Token==null check should route to ShowLogin with the error, assuming Logout clears Token; I still need to confirm that. I also need to check whether Logout can throw, since an exception in the catch would escape before ShowLogin runs. A test should pin down both cases: a post-token failure with the panel visible logs out and shows the error, and with the panel hidden it does neither.